The object and string collection classes in the i2 Notebook connector interop are missing members that the underlying COM interfaces expose. Code that needs to read `Count`, index into a collection, call `Duplicate`, get a `NewIterator`, or walk an iterator with `GetCurrent`, `GetNext`, `GetPrev`, `GetIsAtEnd` or `GetCollection` cannot do so through these types today, and string collection items cannot be fetched by position. The collection interfaces and their concrete classes should expose these members with the server's dispatch IDs, so callers can count, index, copy and iterate chart objects and strings directly.

Right now `CObjectCollectionClass`, `CObjectsClass` and `CStringCollectionClass` expose only a small set of members. The first two have a `_NewEnum` getter at DispId -4, whose result the custom marshaler wraps so that `foreach` works. `CStringCollectionClass` has methods such as `AddAt`. All of these follow one pattern: `public virtual extern` members marked `MethodImplOptions.InternalCall` with a `DispId`, so the runtime routes each call to the COM object. There is no member for the count, for indexed access, for duplicating a collection, or for the iterator operations.

I am adding those members to `LNObjectCollection` and `LNObjectIterator`, and probably the matching ones to `LNStringCollection` in its own file. Once an interface gains them, every class that implements it has to supply them too, or the assembly no longer compiles. That is why this file has to change in step with the interface file. `GetpThis` at DispId 1610743808, hidden and restricted via `TypeLibFunc(65)`, appears to come from `II2_Dispatch`. The cyriRo `LNColourLookup` redeclares it with `new`, so the classes need it as well. The `Interop.cyriRo` using is probably needed to resolve a type these classes now refer to through those interfaces; I still need to confirm which one.

I am keeping the existing style: public virtual extern, InternalCall, and the DispId on each member. Explicit interface implementation would hide the members from callers who hold the class type. It would also split this file between two styles. Declaring the members the same way as `AddAt` and `_NewEnum` keeps one dispatch path throughout.

The DispIds need care because they differ between the two object types. On the collection, `Duplicate` is 1610809348 and returns `LNObjectCollection`, and `NewIterator` is 1610809350. On the iterator, `Duplicate` is 1610809347 and returns `LNObjectIterator`, and `GetCollection` takes 1610809348. After that come `GetCurrent`, `GetIsAtEnd`, `GetNext` and `GetPrev` at 1610809349 to 1610809352. `Count` is 1610809344 on both, and the default indexer is DispId 0. The indexer takes its index as a VARIANT (`UnmanagedType.Struct`), so callers can pass either a number or a name, and it returns IDispatch. The iterator getters return IUnknown, and `GetIsAtEnd` is a plain `int` rather than a bool, matching the server. Every class value must match the DispId on its interface, or late-bound and early-bound calls will disagree.

For the string collection, C# cannot declare a named indexed property. So the item accessor becomes a `SpecialName` method, `get_GetItem(int)`, at DispId 1610809345, returning a BSTR. `Count` reuses 1610809344. The iteration code that uses DispId -4 stays as it is, and so do the members that already exist. I should also check whether `CObjectCollection` and `CObjects` redeclare any of these names, because that could cause clashes.

A test should use reflection to check that each new class member carries the same DispId, return type and return marshaling as its interface counterpart. It should also check that the classes still implement `IEnumerable` with the `_NewEnum` member at -4. A compile-level check that each class satisfies its interfaces would catch any member that goes missing later.